The test fakes for multi-reference annotations can only be built by hand-wiring a Dimension and setting DimensionId on the annotation. Real code creates them through MultiReferenceAnnotation.Create with MultiReferenceAnnotationOptions, which the fakes don't support. Tests should be able to create annotations that way, so they exercise the same path as production.

Right now the select-commands test builds a Dimension owned by the plan view, adds a Reference to the annotated rebar, adds it to the document, and then adds a MultiReferenceAnnotation whose DimensionId points at it. That only works because the fake exposes settable properties, and it skips the API that production code and real Revit use. I want the fake to offer MultiReferenceAnnotationOptions built from a MultiReferenceAnnotationType, with SetElementsToDimension taking element ids, plus a static MultiReferenceAnnotation.Create(document, viewId, options). Create probably makes and adds the underlying dimension, with references to the given ids, and links it.

This test then sets up the annotation with those calls. It still has to show that SelectRebarWithoutAnnotation treats the annotated rebar as annotated. It probably relies on Document.Add returning the added type, which needs checking. Other tests or fakes that hand-wire DimensionId may also need updating.